On the contour page of the main window, the X on a contour-field tile wipes that field's boundary lines immediately and for good. A slip of the mouse loses a contour the user may have built up carefully, and the only way to get it back is to redraw it. I want undo and redo on the contour page. Each of the four fields should keep its own history. Undo should bring the lines and their tolerance zones back, and redo should clear them again. The buttons should be labelled like the ones in the point-edit window.

A `ContourEditStepsInfo` class with `ContourEditStep` snapshots already exists, and the current test exercises it on its own. Before the first step it walks back to an empty contour, it steps forward again, and a new step after an undo drops what could have been redone. On the main form's contour page, though, nothing feeds it. The tiles (`ContourDetectionFieldView`) are laid out in a loop, a click on a tile selects it and loads the tolerance view, and the tile's `bnClear_Click` empties `contourFieldLines` without telling the page. So the page has no record of the state it could return to.

My plan is to keep one `ContourEditStepsInfo` per field in an array beside `contourFieldViews`. I will seed each one with a step for the state the field has when the page is built, so undo has a floor: it can return to what the page opened with and no further. I am not using a single shared history, because undo on one field should not reach into another. The tile only knows it cleared itself. I will give it a `BoundaryCleared` event, raised from the X handler, and have the page record a new step and mark the project changed. The tile's handler needs a look to make sure it fires the event after the lines are gone. The sender is the button, so the page finds the tile through `Parent` and ignores anything it cannot match.

Undo and redo will act on the selected field and go through internal `UndoContour` and `RedoContour` methods. The buttons call those methods, and a test can call them directly. Restoring a step must put copies of the lines into `contourFieldLines`, never the stored instances. Otherwise an edit after an undo would quietly rewrite history. Restoring must also rebuild the tolerance zones. The existing clear path is probably the place to check how the zones get recalculated.

A single helper will decide whether the undo and redo buttons are enabled. It should run after the views are built, after each selection, after each recorded step, and after each undo or redo. For the labels I will reuse the point-edit window's resources through `ComponentResourceManager` on `frmEdit`, and reapply them when the language changes. That keeps the texts and translations matched without adding new resource entries.

Some edge cases need care. Undo when nothing is before the opened state must leave the field alone and keep undo disabled. Redo at the newest step must do nothing. A clear after an undo must truncate the redo tail, so redo ends up disabled and the history holds only the opened state plus the new clear. With nothing selected, both buttons should probably stay disabled.

I will replace the standalone test with one that drives the real form. It puts one line on field 0 with a positive tolerance, shows the project, and clicks the tile. Undo should start disabled. The X should empty the lines and enable undo. Undo should restore exactly one line that is a different instance from the original, with its end point intact and one positive zone present. After that, undo should be disabled, and a second undo should change nothing. Redo should clear the lines again and then disable itself. Changing a restored point, then redoing and undoing, should leave the stored point unchanged. A fresh clear after an undo should leave a history of two steps with redo disabled.